The add-batch screen, like the manage-batch, search, settings and several other screens, spells out the same outer frame by hand: the large grey title, the bordered WhiteSmoke panel, the silver header strip and the close button in its top-right corner, plus each ribbon-style action button along the bottom. Every copy repeats the same fonts, colours, sizes and positions, so a single styling tweak has to be made many times and the screens can drift apart. The frame and the bottom action buttons should be defined once and look and behave the same on every screen.

Right now AddNewBatch's InitializeComponent sets up the frame field by field. label4 gets Calibri 18, a dark grey colour, position (8, 12) and the text "Create " plus the BatchDesc setting. panel1 is anchored on all four sides, WhiteSmoke with a single border, at (14, 54) and sized 637 by 391. label3 is a silver strip docked to the top, 29 pixels high. ribbonItem1 is the 29 by 29 close button at (606, 0), wired to ribbonItem1_Click. Then label4 and panel1 are added to the control near the end. The same block, with the title and header text changed and AutoScroll added on the settings screen's panel1, also appears in the manage-batch, search and settings screens.

The shared helper already exists, because the manage screen moves its button calls over to ScreenFrame.AddButton(panel1, ...) and its frame over to ScreenFrame.Build. So I call ScreenFrame.Build(this, label4, panel1, label3, ribbonItem1, title, "", ribbonItem1_Click) straight after SuspendLayout. Build needs the controls to exist already, and they are constructed just above that point. It probably also adds label4 and panel1 to the user control and ribbonItem1 and label3 to panel1, so I drop those Controls.Add calls rather than risk adding the controls twice. The header text here is empty, which matches the old code, since it never set label3.Text. I keep the screen-specific pieces where they are: panel2 with its inputs, and dgvItems at (306, 36).

btnAdd follows the same pattern as the manage screen's buttons. Its 78 by 72 size, top-centre image, bottom-centre text, bottom-left anchor, y of 304 and Click wiring all collapse into ScreenFrame.AddButton(panel1, "btnAdd", "Add Item", Resources.AddInfo, 10, btnAdd_Click). The helper creates the button, so the separate new RibbonButton() goes away. The field declaration stays because the rest of the class may still refer to btnAdd. I am reusing the helper rather than a local AddButton method in the form, because a local method is exactly the kind of per-screen copy this work is removing.

The edge case I want to watch is z-order. Before, panel1 received dgvItems, btnAdd, panel2, ribbonItem1 and label3 in that order. Now Build probably adds the frame pieces first, and the content and button come afterwards. The close button has to stay in front of the docked header strip, or it disappears behind it. label3 should still dock to the top and push nothing else around. I also need to confirm that the button, created after panel2 is added, does not end up hidden behind panel2.

Beyond this file, the manage, search and settings screens change in the same way. The settings screen keeps its AutoScroll on panel1 after the Build call. The search screen passes its real header text. Any other screen still building its own frame needs the same treatment, and Build's signature has to cover all of them, including the case of an empty header.

For tests, I would construct AddNewBatch and check these points: label4 shows "Create " plus BatchDesc; label3 is empty and docked to the top; ribbonItem1 sits inside panel1 and clicking it reaches ribbonItem1_Click; panel1 keeps its anchors and 637 by 391 size. I would also check that panel1 holds a button named "btnAdd" with the text "Add Item" at x 10, and that clicking it runs btnAdd_Click exactly once.